If refreshing the requisitions list fails, the grid is left in its suspended-update state and stops redrawing. Double-clicking a row also opens the edit action whenever its button is visible, even when that button is disabled. Both should respect the screen's actual state.

The refresh method puts the grid into a bulk-update mode before replacing `requisicoes` with the server result, then calls `DataGridFacilities.EndUpdate(grid)` inside the try, right after the replace. If `ListaRequisicoesDeMateriais` throws, or the replace does, the catch runs and EndUpdate is never reached. The grid probably stays frozen until something else ends the update. Moving EndUpdate into the finally, next to `showDefaultCursor()`, pairs it with the begin on every path. `grid.Focus()` can stay in the try, since it only makes sense after a successful load.

`grid_CellDoubleClick` gates on `btAlterar.Visible`. A button can be visible but disabled, for example when the selected requisition cannot be altered or while an operation is running. In those cases the double-click bypasses the disabled state. Checking `Enabled` makes the double-click follow the same rule as clicking the button.

A test should pin that a failing list load leaves the grid updating normally, and that a double-click on a row with the alter button disabled does nothing. Other files change too. Their tests also expect `btSalvar` in the movements dialog to be disabled once a save finishes, which is probably related work elsewhere.